The integration test classes each carry their own private copies of the same plumbing: building multipart forms, attaching uploaded files, creating an operator, checking that a create call returned 201 Created and reading the new id, and fetching a response's data. The copies have drifted. Some take only strings and some take any value, and each handles files in its own way. Adding a test means copying one of them again. The occurrences tests should use the helpers the other test classes share, so all suites read the same way and the assertions stay exactly as they are.

The occurrences tests currently define five private helpers. `Form` builds a `MultipartFormDataContent` from string name/value pairs. `AddFile` appends a `ByteArrayContent` with a content type under the field name "files". `OperatorAsync` posts to the operator create endpoint with a random twelve-character code and an optional email. `CreatedAsync` awaits a call, asserts `HttpStatusCode.Created` and returns the data as a Guid. `GetAsync` returns the data element of a GET. Because `Form` only takes strings, every Guid gets a manual `.ToString()`, and files have to be added in a separate step after the form is built.

The directory and publications tests have their own versions of `Form` and `CreatedAsync`, and each has its own way of signing in an operator user. Those are moving to shared helpers: a globally imported static `HttpExtensions` whose `Form` takes object values and an `Upload` value for files, a fixture method `OperatorUserAsync`, and `OperatorsTests.CreateAsync` for making operators. Keeping a sixth private `Form` here would keep the drift going, so this class should use the same helpers. It needs no private helpers of its own and no longer needs the `System.Net.Http.Headers` and `System.Text.Json` usings.

I could keep the local helpers and have them delegate to the shared ones, but that only adds a layer of indirection. Calling the shared pieces directly reads better. Forms become a single expression with Guids passed as they are, and the two occurrence files and the extra update file become `("files", new Upload(name, content, type))` entries in the same call. Creating a thing becomes `client.PostAsJsonAsync(...).CreatedAsync()`. Reading becomes `client.GetDataAsync(route)`. For operators I call `OperatorsTests.CreateAsync(client, email: operatorEmail)` and take the Id from the tuple it returns. I still need to check that it accepts an email argument and that the shared `CreatedAsync` asserts Created the same way the old one did.

There are edge cases in how the shared `Form` serialises values. The old code passed `Guid.ToString()`, which gives the default hyphenated form. The shared helper probably does the same when it stringifies objects, and model binding would accept either form anyway. Several "files" entries with the same name must all reach the server, because the test counts three files after the update. `Upload` therefore has to carry the file name and content type that `AddFile` used to set. The order is name, content, type, which differs from the old `AddFile(form, name, type, content)`, so I need to watch the argument order. Null values also matter, because the fixture passes an optional operator id to `Form`. No field here is null, but I should still check how nulls are treated.

Beyond this class, the other test classes are getting the same treatment, and the fixture gains `CreateUserAsync` and `OperatorUserAsync` for building signed-in operator users. I shouldn't add anything specific to occurrences there. The constants for the occurrence, report-type and category routes stay where they are, and so do the local `ListAsync` closure and the assertions.

These are tests, so the point is that nothing they verify changes. The first report number is still `OR-{year}-00001`, and a given report number such as "PO-7" is kept. A create call with no operator is still a bad request. The update adds a third file and sets the location, then submit, archive and the list ordering follow. Duplicate report-type names are rejected regardless of case, category parents can't be deleted while they have children, and the dropdowns filter out inactive entries. If any of these start failing after the switch, the cause is a difference in the shared helpers, not in the API.